In the test version of the game scene, the white-to-black effect pieces start out visible. These are the Level 4 platform back and front pieces and the Level 5 "WhiteToBlack2" pivots. In the real game they stay hidden until a switch shows them for a moment. Because they are visible from the start, a test cannot tell whether a switch revealed them. The scene should build these pieces with their renderers off, as it already does for the level 4–6 objects, the credits and the doors, so that switch tests check real behaviour.

The scene builder keeps a general list of names near the top that it creates as ordinary visible objects. That list covers the floor 1 levels, hallways, death zones, the Level 4 ponton projections and the Level 5 "WhitetoBlack" pivots. Mixed into it are seven pieces that do not belong with the rest: "LVL4_PlateformeBqck", "LVL4_PlateformeFront" and the five "Level5_WhiteToBlack2…_Pivot" names. In the game these are the parts of the white-to-black effect that a switch shows only briefly. Since the builder gives them an enabled renderer, the test scene starts in a state the real game never has. Any assertion about a switch turning them on passes trivially. Any assertion that they are hidden before the switch fails.

`Level()` already has the right path for this. It runs `level4`, `level5`, `level6`, `credits` and the six "Porte" doors through `Make(name).renderer.enabled = false`, and it creates everything else with a plain `Make(name)`. I want these seven pieces on the hidden path. I could flip their renderers off one by one after they are made, but that scatters scene setup. I could also fold them into `level4` or `level5`, but those arrays mean something else to the tests. A separate array with a short doc comment explaining why the pieces start hidden keeps the intent readable. Adding it to the existing `Concat` chain costs one call.

There are a few edge cases. Each name must appear in exactly one list, or `Make` would probably create a duplicate, so I take them out of the general list at the same time. "LVL4_PlateformeBqck" has an odd spelling, and the switch scripts presumably look it up under exactly that name, so I keep it unchanged. The "WhiteToBlack2" names use a capital T while the first set uses "WhitetoBlack". I copy each name as it stands rather than normalising the case. The pieces that stay in the general list keep their current behaviour.

The tests should pin down that these pieces are hidden after the first frame. They should also check what happens once a player enters a switch capsule such as "CapsuleJesus1". The level and time-control tests added alongside are where switch behaviour is exercised. Any switch assertion about visibility now depends on this hidden start, so those tests need a look to make sure they assert both before and after.